The web server's host does not register everything the application's controllers, middleware and views expect. Requests fail when they reach any of these. The middleware names an "API_MIXED" authorization policy that does not exist. The client connects to a SignalR hub at "/signalr" that is not mapped. Controllers need cache storages and an error helper, and the domain layer cannot run in the web process because adapters and models cannot be resolved for the user's session. Outside servers' certificates also need checking. The host should provide all of this so the web client works end to end.

Right now the builder calls AddAuthorization with no options, so no named policy exists. Any endpoint or middleware that asks for "API_MIXED" fails when the policy is looked up. SignalR is neither added nor mapped, and UseEndpoints maps only the controllers and the default route. The only storages registered are session storages, with no cache or text-cache storage. Nothing in the container can build an adapter context, an adapter proxy or a model provider. Controllers and models that take these as dependencies probably fail to activate.

For the policy, I only need RequireAuthenticatedUser. The comment says the middleware lists the accepted schemes itself, so the policy does not have to repeat them. I register the certificate validator as a singleton against its interface. I add SignalR and map the hub at "/signalr" before the conventional default route so that route cannot capture the path. The cache storages follow the same pattern as the memory session storages. WebErrorHelper goes in as a singleton.

The domain layer is the delicate part. DbAccessProvider is shared, so it is a singleton. IAdapterContext has to be scoped, because it takes its DataSource from the current request's IUserSessionAccessor. If no one is signed in, UserSession is null, so I pass a null data source instead of throwing. Adapters that actually touch the database would fail later in that case, and that needs a look. IProxy<> maps to AdapterProxy<> as a transient open generic, and ModelProvider<> is transient too. This matches the way the Autofac-based tests wire these pieces, which keeps the web process consistent with the service worker. BaseModelDeps is a singleton. I still need to check that it does not capture anything scoped.

Tests should build the service provider with scope validation on. Inside a scope, they should resolve a ModelProvider<> for some model and an IProxy<> for an adapter. They should check that the "API_MIXED" policy exists and requires an authenticated user, and that "/signalr" routes to the hub. They should also confirm that SignalRHub's own dependencies resolve.